In ThresholdScale's threshold-update logic, two local flags have misleading names. `valueWasSet` is true when a previously set value has been cleared, and `valueWasSetted` is true when a value is set where there was none. The first name says the opposite of what it means, and the second is ungrammatical and hard to tell apart from the first. Anyone reading or changing the propagation rules for neighbouring thresholds can easily misread them. Rename both, and correct the explaining comment, so the names state their meaning. Behaviour must not change.

Right now the setter compares `items[index].HasValue` with `value.HasValue` and derives two flags. The flag named `valueWasSet` is `oldValueSet && !newValueSet`, which is really a clear. The one named `valueWasSetted` is `!oldValueSet && newValueSet`, which is a fresh set. The comment above them already has to explain that "valueWasSet means the value was cleared", which shows how wrong the name is. Both loops use the flags. The downward loop runs from `index - 1` while `i > 0`, and the upward loop runs from `index + 1` while `i < items.Length - 1`. Each loop combines the flags with `isSameSide`, a test of whether the item sits on the same side of `middle` as the edited item, and with `HasValue` checks, to decide when a neighbour is cleared or filled along with the edited item. With names like these it is easy to swap the two flags by mistake.

I'll rename them to `valueWasCleared` and `valueWasNewlySet`, which describe exactly the two transitions. I'll also reword the comment so it simply confirms the names. I'm only renaming, not restructuring: the conditions, loop bounds and the `items[i] > value` / `items[i] < value` comparisons stay exactly as they are, so behaviour is unchanged. The flags are locals, so nothing outside this method needs to change. I'll check that no other use of the old names remains in the method.

No new test is strictly needed. Existing tests that cover clearing a low-side or high-side threshold, and setting one where none existed, should still pass. That shows the rename kept the logic intact.